The Garantietabelle window does not work. It cannot be opened from the main window. Even if it were open, loading it would fill none of the text boxes, and clicking "aktualisieren", Button1 (HTML export) or Button46 would do nothing. Users should be able to open Garantietabelle, and also Kombinationen, from the main window's list. Opening the form should show the per-match tip counts and the banker, two-way and three-way classification. "aktualisieren" should recompute them, and the two buttons should run their actions. None of this should fail at runtime.

Gewinnermittlung_Load, aktualisieren_Click, Button1_Click and Button46_Click are declared with the usual event signature but carry no Handles clause. Unless something attaches them with AddHandler, which still needs a look, they never run. I will add Handles MyBase.Load, aktualisieren.Click, Button1.Click and Button46.Click. This only compiles if those controls are declared WithEvents in the designer part, so I need to check that.

Wiring the handlers exposes a second problem. imz, im, A0er, A1er and A2er are declared without bounds, so they are Nothing, and the first indexed write inside the load handler would throw. According to the comments, imz and im take a match number up to 15 and a tip value 0 to 2, and A0er and its siblings are indexed by match from 1. So I will size them at declaration, as (15, 2) and (15). The Kombinationen form instead gives its arrays their size right before the loop that uses them. Here, though, both the load handler and aktualisieren share these arrays, so one fixed size at declaration keeps the two handlers consistent. The cost is that a SystemZahl above 15 would run off the end.

Because the arrays now persist between the load and a refresh, counts could pile up. The summary says only A0er entries 1 to SystemZahl are reset, so I should confirm that imz and im are also cleared before each count. In Button46_Click, SystemZahl is currently assigned from Tippreihen(1, 0) just before the loops. I am taking that assignment out, and I need to make sure SystemZahl is set elsewhere before the loops run. A test should open the form with a loaded tip set and check the text boxes fill without an exception. Clicking aktualisieren twice should give identical numbers, and Button1 should write the HTML file.